The Creature class plays its voice sounds by passing Fabric.EventAction.PlaySound to the audio controller's creature methods, and every one of those call sites wraps the value in a redundant cast to the very type it already has. This happens in the dash, cheer, evade, melee, projectile, knockback and death code. The casts add noise, make the calls harder to read, and may draw redundant-cast warnings. Please clean these call sites up so they read plainly, without changing which sound plays, the pitch passed, or any other behavior.

Right now each voice cue in Creature calls a method on arenaController.cblManager.audioController, such as CreatureOh, CreaturePositive, CreatureWhee, CreatureGrr, CreatureOuch or CreatureNegative. The first argument is written as (Fabric.EventAction)Fabric.EventAction.PlaySound. PlaySound is a member of the Fabric.EventAction enum, so the expression already has type Fabric.EventAction. The cast converts a value to its own type and does nothing. The second argument is either creatureInfo.features.voicePitch or a literal 1f, depending on the call site. I'm not touching that argument.

There is no underlying bug to fix. Why the casts are there is unclear, but they are clutter that compilers and IDEs flag as redundant. The simplest fix is to drop the outer cast and pass Fabric.EventAction.PlaySound directly. I'm keeping the fully qualified Fabric.EventAction name and not adding a using directive, because I can't be sure a using would avoid clashes with other EventAction types in scope. Qualifying the name also leaves each line's meaning exactly as it was. I also considered changing the audio controller methods to take no action argument and always play. That would widen the change to another class and its other callers, so I'm leaving it out.

On edge cases: dropping an identity cast on an enum value changes neither overload resolution nor the compiled result, provided these methods take a Fabric.EventAction parameter. They probably do, since the cast targets that type, but it's worth a quick check against the audio controller's signatures. Nothing else in this file has to change. The surrounding logic stays as is: the exhaustedDash branch, the cheerTimer/cheerTime reset, the Evading auto-activation check, the melee shield check, the projectile target adjustment, the knockback collider resizing, and DeselectCurrentSkill in Dead. I should search the file for any remaining instances of the same pattern so the cleanup is complete.

A test mainly needs to confirm that the project still compiles and that each state still triggers the same voice method with PlaySound and the same pitch. If there is a way to stub or mock the audio controller, a useful test drives a creature into Meleeing or Dead and asserts that CreatureGrr or CreatureNegative receives PlaySound and 1f. For the evade and projectile paths, it should assert that the creature's voicePitch is forwarded unchanged.